The world selector's fades and slides run at different speeds on different machines. Each rendered frame adds the fixed physics step to the timer that drives the curve, so a fast display rushes the fade and the slide, and a slow one drags them out. The transitions should take the same real time at any frame rate, so the menu looks and feels the same everywhere. The level menu uses the same timing pattern and has the same fault, so the two menus should be fixed together and stay consistent with each other.

In `WorldSelector`, every branch that animates the day, afternoon and night overlays advances `tiempo` by `Time.fixedDeltaTime`. That covers the first-world fade-in, the moves between worlds 0, 1, 2 and 3, and the world-3 fade-out. `tiempo` is then passed through `curva.Evaluate`, and the result drives both the alpha lerp on `dia`, `tarde` and `noche` and the `listPosition` lerp. This code runs once per rendered frame, as the existing comment says, but it adds a constant step each time. Progress therefore depends on how many frames are drawn, not on how much time passes. At a high frame rate the curve is used up sooner, and at a low one it takes longer.

The fix is to add the time the frame actually took, `Time.deltaTime`, in each of these places. I could move the logic into a fixed-step callback so that `fixedDeltaTime` would be correct. That would update UI alpha and scroll position off the render loop, though, and would mean restructuring branches that also read input-driven state such as `currentWorld` and `lastWorld`. Switching the increment is the smallest change that makes the timer track real time. The curve keeps its meaning as a function of seconds. The comment on the first fade claims the speed depends on frame rate, so it has to be rewritten to describe the new behaviour.

For edge cases, a long hitch now makes one large jump in `tiempo`. That is acceptable, because `Mathf.Lerp` clamps its factor, so alpha and position cannot overshoot. `Time.deltaTime` follows the time scale, so I should check whether this menu can be shown while time is scaled to zero, since the transitions would then freeze. Wherever `tiempo` is reset between transitions still works the same way, and that needs only a quick look to confirm.

`LevelMenu` has the same increments in matching branches, with a misleading uppercase note claiming `fixedDeltaTime` is frame-rate independent. It needs the same change, and the note should go. A test should drive the update at two different frame rates and check that the fade reaches full alpha, and the list reaches its target position, after the same elapsed time.